The big-rock gimmick spawner sends repeats too early. When the castle's damage rate drops to the threshold, the repeating mode drops its first rock and then a second one on the same step, instead of waiting the respawn delay. The second hunk's mode, which times its first rock from a touch, can likewise fire its repeat on the very next step if the touch comes late. Also, once the switch mode has produced its first rock, flipping the switch never starts it over. Each repeat should come a full respawn delay after the rock before it, and each switch message should start the switch mode fresh.

In the CastleDamegeTriggerRepeat branch, the first rock comes when m_CastleDamegeRate falls to rock.SpCastleDamegeRate, and that branch sets isFirstSapwn. But nextSpawnFlame is never set there, and the old comment says it starts at 0, so the repeat check passes on the same step. The mode in the second hunk does set a delay, but it counts from rock.SpFirstFlame rather than from now. A late touch therefore leaves nextSpawnFlame already behind m_FlameCounter. Both are the same fault: the schedule is not anchored to the frame on which the first rock actually appears.

The fix is to compute rebornFrame the same way the code already does, Random.Range(SpRebornFlameMin, SpRebornFlameMin + SpRebornFlameRange + 1), so the integer upper bound stays inclusive of the range. Then I set nextSpawnFlame to m_FlameCounter + rebornFrame at the moment of the first spawn. I could make the repeat check skip the step the first rock fired, but that only hides one case. It would still leave the late-touch gap, where the due frame is in the past.

ReciveSwitchStatus re-arms m_BigRockModeFirstFlg and isReBornSpawnerFlg, but GimmickSwicthMode entries keep isFirstSapwn true forever. I'll clear isFirstSapwn on those entries in m_rocksSettings, so the first-spawn path runs again. That path probably refills the count, which needs a look. The small-rocks spawner and the enemy spawners have the same scheduling faults and are being fixed to match. A test should check that crossing the damage threshold gives one rock, with the second only after the delay. It should also check that a late touch does not bring a quick repeat, and that a switch toggle brings a fresh first rock.